When an employee's onboarding (入职) history record is written, any name or reason containing characters like &, < or > produces malformed XML in the recorder's xmlString. The history entry then breaks. Names and reasons should be stored verbatim in well-formed XML.

The recorder builds xmlString with string.Format over a hand-written XML template. The description text (em.Name plus the localized " 入职 " resource plus to.Name), to.Name and reason go straight into element bodies. The reason field is the <reason>{6}</reason> element. Because these values come from user data, an ampersand or angle bracket in a department name or a typed reason breaks the document for whatever parses it later. The dates and string.Empty come from fixed formats, so they need nothing. RecoderType probably needs nothing either, though I should confirm that.

I'll wrap each user-derived argument in System.Security.SecurityElement.Escape. That keeps the existing string.Format template intact. Rebuilding with XmlWriter or XElement would be cleaner but would mean touching the template and the other recorders too. Escape also handles quotes and apostrophes. It returns null for null input, which Format renders as empty, the same as today. Other recorders in this file likely share the pattern and still need a look. A test should use a name with "&" and "<" and check that xmlString parses and round-trips the original text.